The tree-item colour converter in Constructor.UI works, but its local names mislead. The item under test is called `shлейф` ("loop") even when it is a valve or relay. It is also hard to type or search, because its first two letters are Latin and the rest Cyrillic. The enabled flag is called `isTruly`. Every device branch stores its cast item in `klapan` ("valve"), whatever the type. Please give these locals names that say what they hold, so the next person can follow the colour rules quickly. The colours themselves must not change.

The converter takes four bound values. If the array is null or has fewer than four entries, it returns black. Otherwise it reads the item, the selected flag, the hovered flag and an enabled flag. Selection wins first. A false or missing enabled flag gives LightGray next. After that it tests the item against each TreeItems type in turn: Клапан, Ключ, Реле, Шлейф, АдресныйИзвещатель, Питание, Выход12В, Вход220В, ВходАКБ, ВТС and Тампер. In each branch it casts the item and checks its Тип. A type's Отключен value gives Gray, technical and security values give their own brushes in some branches, and everything else falls through to m_FireBrush. The logic is readable. The names are what get in the way.

There are three naming problems. First, the item is `shлейф`. It names only one of the eleven types it can hold, and it mixes Latin and Cyrillic letters, so a plain text search or a retyped reference quietly misses it. Second, `isTruly` does not say what it means. The comments call the flag "enabled" throughout, so `isEnabled` matches them. Third, every branch declares `klapan`. That compiles, because each declaration sits in its own block. But in the key branch, the relay branch and the others it says "valve" while holding something else. I plan to rename the item to `item`. Each branch local gets a name for its own device: `key`, `relay`, `loop`, `detector`, `power`, `output12V`, `input220V`, `battery`, `vts`, `tamper`. The valve branch keeps `klapan`, because there it is accurate.

The code suggests a bigger cleanup. The `is` test followed by an `as` cast could become a single pattern match, or the whole chain could become a switch on type. I am not doing that now. A pure rename cannot change which branch runs or what brush comes back, and keeping to renames keeps the review trivial. A structural rewrite can follow separately if it is wanted. I am also leaving the Cyrillic type and enum names alone. They belong to the TreeItems model and are used elsewhere, so renaming them would spread well beyond this converter.

For edge cases, I need to check that none of the new names shadows or collides with a member or parameter in the enclosing method or class. `item` and `key` are common words, so this deserves a quick look. None of the chosen names is a C# keyword. The branch locals are branch-scoped, so they cannot clash with each other. The guard on `values.Length < 4`, the order of the selected and enabled checks, and each switch's cases and default all stay as they are.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the XAML binding only sees the converter class and its inputs. Still, I will search the project for `shлейф` and `isTruly`, in case a comment or a copy of this method elsewhere uses the same names and should match.

A test should pin the behaviour the rename must keep. A short or null values array gives Brushes.Black. A selected item wins over a disabled one. A false or non-bool enabled flag gives LightGray. For each device type, Отключен gives Gray, and an unlisted value falls to the brush from m_FireBrush. That last case needs App.Current resources, so the test setup probably has to provide that resource.